Anonymization can currently empty the whole patient group 0010, but there is no way to do the same for the clinical trial group 0012. Users who need trial identifiers stripped want an option that empties group 0012 too, with errors logged the way group 0010 failures are.

Today emptifyGrp0010 fetches every element of group 0x0010 through dcmArg.findAllEleOfGrp. When that returns null it writes a "Group 0010 Error" line with dcmArg.strError to the log, then "# Aborted", and flushes. Group 0012 needs exactly the same handling. I would rather not copy the whole method for 0x0012. Instead I'll generalize it into emptifyGrp, which takes the group number as a parameter. The log line becomes "Group {1:X4} Error", so 0x0010 still prints as 0010 and 0x0012 prints as 0012. The rest of the method body probably needs no group-specific changes, but I'll check that nothing further down hardcodes 0010.

At the call sites, the 0010 call passes 0x0010, and its comment gets updated. A new 0012 branch, guarded by m_FrmOpt.is0012, goes after the trial overwrites such as TrialCenterName. Running it earlier would let those overwrites put values back into the group. The is0012 option itself still has to be added to the options form. A test should check that all 0012 elements end up empty, that 0010 behaviour is unchanged, and that the error line shows the correct four-digit group.